With a custom soundtrack selected, the next and previous song requests do nothing useful. They move through the bundled game songs, so the custom list never changes track. Stepping backwards also misbehaves. A retry that should land on the first custom song jumps to the last one instead, so the first song gets skipped. Next and previous should walk the custom list in order and wrap correctly at both ends.

The handlers for Settings.nextRequested and Settings.previousRequested always step gameSongIndex and wrap it against gameSongs.Count. That happens even when Settings.customSoundtrack is on, so customSongIndex stays where it is and the custom player replays or keeps the same song. I'll make each handler step customSongIndex when the custom soundtrack is active and gameSongIndex otherwise. Each index then wraps against its own list: to 0 past the end on next, and to its list's Count - 1 below zero on previous. previousMoveType is still set the same way, because the retry path relies on it.

That retry path has its own bug. After a failed play following a backwards move it subtracts 2 from customSongIndex, then treats any value of zero or below as "wrap to the last song". Zero is a valid index, so a retry meant for the first song lands on the last. Any further negative value also collapses onto the last song. Adding customSongs.Count to a negative index keeps the wrap consistent, so -1 becomes the last song and -2 the one before it. A single-song list can still leave a negative index after -2, and that needs a look. Tests should pin down three things: next and previous change only the custom index while the custom soundtrack is on, and only the game index when it is off; both ends wrap; and a backwards retry that reaches index 0 stays on 0.